The register-read helpers on ModbusPortManager are called ReadHoldingRegisters2 and ReadInputRegisters2. The trailing "2" tells a caller nothing, and it sits badly next to WriteHoldingRegisters, which has no suffix. I want them called ReadHoldingRegisters and ReadInputRegisters, with no change in behaviour: same arguments, same results, still null on any failure. Everything that calls them needs to switch to the new names, including the form's parameter read and the test suites. The aim is a readable API that does not make people wonder whether some other variant exists.

ModbusPortManager in SerialDeviceLink exposes ReadInputRegisters2 and ReadHoldingRegisters2, both taking a ushort start address and a ushort count. The doc comment on ReadInputRegisters2 says it returns null on any failure, timeouts included, so callers must check for null. The write side already uses plain names, WriteHoldingRegisters and WriteRegistersToAddress. The suffix on the reads is unclear and adds nothing. What is wanted is a straight rename with the signatures and bodies left as they are.

I am renaming rather than adding unsuffixed wrappers that forward to the old methods. Wrappers would leave two names for one operation, which is exactly the confusion I want gone. Before I rename, I need to check that ModbusPortManager does not already declare a ReadHoldingRegisters or ReadInputRegisters with the same parameter types. A clash like that would stop compilation, or it would silently change which overload callers bind to. I also need to search the whole project, since anything outside the known callers would break at build time.

The callers to update are ReadParameters on the form, which still has to handle a null result by showing "Read failed", the UI test that checks device words after a write, and this Modbus test file. In this file the round-trip test reads back the block and the registers at 90. The error-path test expects null when reading 10 registers from 95, since registers past the device's 100 give an exception reply. It also expects null from both reads once SettingsAccess.Addr is set to 9. The reconfiguration test reads input registers 1 and 2 before TryReopenConfigured.

For testing, the existing assertions already cover what matters, because behaviour should be identical. The round trip at Config.BlockWordCount should still return the written words, and the exception reply and the wrong address should both still give null. These tests only need to call the new names. There is no new edge case to pin down. A clean build across the solution is what shows that nothing still points at the old names.